The test helpers for driving a start are duplicated across test classes. The look-splitting routine, the route to the crossroad, the route to the end of a run, and the dummy-save writer each exist more than once. HubTests carries its own private copies. SaveTests reaches into BackKeyTests for the crossroad path and the end-of-run path. Every test class should use one shared copy, so a change to the path or the parsing happens in one place.

Right now BackKeyTests defines a public Looks class and public static toCrossroad and toEndOfRun arrays. It also has private FromCrossroad and Dummy methods. HubTests repeats toCrossroad, FromCrossroad, Dummy and a private Parts whose body matches Looks.Parts line for line. SaveTests has its own FromCrossroad built on BackKeyTests.toCrossroad and pulls BackKeyTests.toEndOfRun. The copies are identical today, but they will drift. If the tap sequence to the crossroad changes, someone has to find every copy, and SaveTests depends on BackKeyTests for the wrong reason.

I'll move these helpers into the shared file next to StartRun and SavedProgress, which the tests already use. Looks.Parts goes over unchanged. It splits on a shown line ("tappable: " or "text: ") followed by a non-shown line, or on a "text: " line followed by a "tappable: " line. The paths and the dummy save go into a Route class. I won't leave them on BackKeyTests as the public home, because that keeps one test class acting as a library for the others. This file needs a System.Collections.Generic import for List.

The callers then switch to Route.FromCrossroad, Route.Dummy, Route.toEndOfRun and Looks.Parts. SaveTests also drops its LastSave and Gold helpers in favour of TossPlay.Saves and TossPlay.Int. I should confirm those exist with the meaning it expects. No behaviour should change, so the test is simply that the existing suites still pass untouched in their assertions, with the same part indices.